The PlcSchema settings code is hard to read because its local names are misspelled or say nothing. `_PlcSchemaFilePath` holds only a bare file name and not a path. `xmlnodelsit` is a typo. The new `add` element and its attributes are called `xe`, `xea1` and `xea2`, which say nothing about what they are. The names should say what each thing holds, so the next person reading or fixing how equip/field entries are written doesn't have to work it out. Behaviour must not change: the same file location, the same matching, and the same XML written out.

Right now the PlcSchema class keeps `_PlcSchemaFilePath = "PlcSchema.xml"` and combines it with `_projectPath` to build the settings file location. The name says "path", but the value is only a file name, and the comment there notes that it resolves against the working directory when the project path is empty. `UpdateNodeValueToPlcSchema` selects `.//add[@equip]` into `xmlnodelsit`. It updates the first case-sensitive match. If nothing matches, it builds a new `add` element with `equip` and `field` attributes, held in `xe`, `xea1` and `xea2`. Then it saves over the same file. None of this logic is wrong. The trouble is only the names, which make the append branch look more mysterious than it is.

I'll rename the field to `_plcSchemaFileName`. That fixes both the misleading "Path" and the casing, which is out of step with the `_projectPath` field. I'll use `xmlNodeList` for the node list, and `addElement`, `equipAttribute` and `fieldAttribute` for the new element and its attributes. The field is private, so the rename stays inside this class. I'll still check that nothing in the project reaches it by reflection or by name. This fits the wider tidy-up that is going on anyway: the sibling files are also moving PascalCase locals and misspellings to camelCase. I'm deliberately keeping the odd behaviours the comments describe, such as the silent return when there is no PmtRecipe node and the throw on an entry that has no field attribute. Changing them here would mix a behaviour change into a pure rename.

Since this is a rename only, the test should pin down that the output does not move. With an existing matching equip, the field attribute is updated in place. With no match, exactly one `add` element is appended, carrying both attributes with the given values. Both cases are saved to the same file name under the project path.